Logging in reports success before the user's profile is actually fetched and saved. Right after login the stored user can be missing or incomplete, and a profile that cannot be loaded still looks like a good login. At app start the stored token is checked, but the app decides whether to show the main page before that check and any renewal have finished. Login and start-up should only report success once the profile is saved and the token is confirmed or renewed. A bad profile should bring back the alert and the login form.

Right now `DadosUsuario` is `async void`, and both login paths call it without waiting, then return true at once. The OPTIONS request, the deserialise and `CreatedUsuario` all run after the caller has moved on. So nothing guarantees the user is in the repository when navigation happens, and a failure there cannot reach the login result. The start-up check has the same shape. It calls `_server.ValidaToken()`, which is also `async void`, then reads `_server.StatusCode` straight away. That reads a status that may not be set yet, before `AutoToken` has had a chance to renew the token.

The fix is to make these methods return `Task` and await them. `DadosUsuario` becomes `async Task` and both callers await it before returning true. `ValidaToken` and `Cadastrar` in the server connection class become `async Task`, and the start-up check awaits `ValidaToken`. `CreatedUsuario` seems to need no `async` at all, so it becomes a plain method. I add `ConfigureAwait(false)` on the awaits, because none of this code needs the UI context and some callers may block on the result. Now that `DadosUsuario` is awaited, I still need to check how its catch block reports a failure. A profile without person data should make the login fail, not quietly return true. On the `ValidaToken` side, its catch should stop clearing the stored token. With the check now awaited, an unreachable API would otherwise wipe a token that is still good.

The tests should pin down three things. First, right after a good login the stored user has the right login, with no polling. Second, a wrong password and then a profile without person data each give an alert, leave the login form showing and leave no stored user. Third, starting while the API is unreachable keeps the old token, and starting with a reachable API renews it before the main page shows.